The main metadata-editing control is exposed under a type and property name that says nothing about what it is. Its documentation calls it "the main control for metadata editing," but `IMetaselvaTixtorUserControl` gives no hint of that. Anyone reading the navigation controller, the menu trees, the popup menu buttons or the container setup has to look the type up before they can follow calls like SuspendDrawing or GoHome. I want the control, its interface, its provider and the properties that reach it to have a descriptive name used consistently across the app, with behaviour exactly as it is now.

In this controller a private property returns `BrivitroDesktop.MainControl` typed as `IMetaselvaTixtorUserControl`. Nearly every navigation operation goes through it. It pairs SuspendDrawing and ResumeDrawing around tree reloads and node openings. It shows and hides the wait form, refreshes object progress, and reloads custom fields and glossary relationship types. It also goes home, rebuilds the home page, and gets the visible page and summary controls. The same property, with the same unclear name, appears in `MenuTreeList` and in the popup menu buttons helper. The helper's own summary already describes it as the main control for metadata editing, and the container registration comment calls it "the editor control." The code already says what the thing is, and only the identifier fails to.

My fix is a plain rename. The interface becomes `IMetadataEditorUserControl`, the concrete class `MetadataEditorUserControl`, and the provider `MetadataEditorUserControlProvider`. Every private accessor property takes the matching name, so call sites read as `MetadataEditorUserControl.SuspendDrawing()`. The accessors keep their shape and still wrap `BrivitroDesktop.MainControl`. I am not touching any logic.

I considered a using alias, or renaming only the local properties while leaving the types alone. Either would make the call sites readable. Both would leave two names for one concept, and the unclear one would still appear in the type signatures, the container registration and every new file. Keeping the old interface as an empty subtype for compatibility adds a type nobody needs inside a single application. A full rename is mechanical and leaves one name everywhere.

The risk is in whatever the compiler won't catch. In the container registration, `MetaselvaTixtorUserControl` is registered with AsImplementedInterfaces per lifetime scope and the provider as a single instance. Those keep working as long as the interface is renamed in step. The explicit `c.Resolve<IMetaselvaTixtorUserControl>()` in the TermAddingManager factory has to change too, or it fails to build. I still need to search the project for the old name in strings, nameof uses, designer files, resource keys, config, and any reflection or logging that prints type names. The compiler won't flag those. `CommonFunctionsDatabase.ProfileSelectedTables` takes the control as a parameter, so its signature probably also uses the interface and needs the new name. The same goes for `BrivitroDesktop.MainControl`'s declared type.

The control flow stays exactly as it is, so the edge cases here are about preserving it. The suspend/resume pairing depends on callers resuming only when SuspendDrawing returned true. The wait-form logic depends on callers hiding it only when it was not already visible. The try/finally in the open methods sets `opened` only after the null checks. A rename must not reorder any of this. I will check that each renamed ResumeDrawing still sits under the same flag and in the same finally block.

For verification, the main check is that the solution builds with no remaining references to the old name. After that, the container should resolve `IMetadataEditorUserControl` and the provider in a lifetime scope, and TermAddingManager should still receive the control's GlossarySupport. A smoke test should open a container node and reload the whole navigation, confirming that drawing resumes and the wait form hides as before. Any existing tests that mock the interface need the new type name.